The UnionPay checkout view still calls member-validation and total-recalculation methods, and reads room-name members, that no longer match the names the surrounding checkout code and models use. The view needs to follow those names so checkout through this path builds and behaves as before.

Today the view stops early when ValidateCardForPaymentway(memberModel) returns false. When a room-linked line is restored, it finds the room with RoomInfoList.FirstOrDefault by comparing p.Room.v_name against info.StrRoom_name. Once the dialog closes, even when cancelled, it calls TotalMoneyCalculation(). The related checkout code now uses other names: it looks up room entries through RoomInfoModel, calls renamed reduction methods and uses other detail keys such as i_good_pk. This view has to follow suit. Matching those names is less churn than keeping old-name aliases next to the new ones.

The edits are meant to be pure renames. The early return still depends on the member check. A null room match still adds nothing, and the count is still decremented. The total is still recalculated on cancel. I still need to check that memberPasswordManager performs the same card check for this payment type and does not only prompt for a password. A test should cover three things. First, a failed member check stops the flow. Second, a room line is matched to its room by name. Third, the displayed total follows the line lists after a cancelled dialog.